The operating-point matrix behind the season (EER) view does not follow the chosen calculation method. An empty list stays empty. Switching from, say, ESEER to IPLV keeps the old points. Condensing units get no SEPR points at all. The weight column also accepts values up to 100, although weights are shares.

The matrix should fill itself with the published rating points of the method, in the user's units: ESEER, IPLV, SEPR A–E, and the PAR grids. It should refill on reset or on a change of method, and leave points loaded from a project file untouched. Without this, seasonal results are computed from arbitrary points.

Today GetOpPointsMatrix only reads Input.SelPerOpPoints, clamps NumbOfOpPoints to the list length and builds the rows. Nothing ever puts meaningful points into that list for a method. A fresh calculation therefore has no rows, and a method change leaves the previous method's temperatures and weights in place. The season view then calculates EER or SEPR from whatever happens to be there. The weight column's Max4 of 100 is also wrong, because the weights are shares that sum to 1 (0.03/0.33/0.41/0.23). It has to become 1.

I want one overridable place that writes the method's defaults, a protected virtual SetOpPointsDefaults. TORNEVAN mode already has its own grid, so that case just calls Input.GetTornevanOpPoints. The method families share their rating tables:
- ESEER-like methods: 100/75/50/25 % at 35/30/25/20 °C air, or 30/26/22/18 °C condenser water for ChillerWC and Brine.
- IPLV-like methods: 95/80/65/55 °F air, or 85/75/65/65 °F water, with weights 0.01/0.42/0.45/0.12.
- SEPR-like methods: points A–D at 32/25/15/5 °C ambient plus E at 43 °C full load. Evaporation is at −10 °C, or −35 °C for LowTemp or the LSH module. Part load is interpolated linearly from 100 % at 32 °C down to a floor of 0.6, or 0.8 for Life.

Published values are stored in their own unit and converted with two small lambdas, one for °C figures and one for °F figures, depending on Flags_IPUnits. That way neither table drifts through double conversion.

For the PAR-style methods (Points2/4/6, the two-design variants, RQ_*) I generate six points around the current to/tc. These are the current point, tc 10 K lower, and to 5 K and 10 K lower, using 9 and 18 °F steps in IP units. NumbOfOpPoints is set to 2, 4 or 6. A method outside every case gets those six points with a count of 1. That is probably acceptable, since the user can raise the count, but it is worth a look.

The harder part is deciding when to refill. I could hook the CalcMethod setter, but the matrix getter already owns the reset flag and is called whenever the view refreshes, so I do it there. I remember the list instance last seen and the method it belongs to. If SelPerOpPoints is a different instance, for example one loaded from a project file, I adopt the current method as its owner so those points survive. Defaults are written on reset, on an empty list, or when the method differs from the remembered one. I compare by reference rather than by content, because a user edit changes the contents but not the instance, and edits must not trigger a refill.

Elsewhere, GetOpPointsMatrixHdLn needs headings for the newly covered methods. ESEER/IPLV-like methods show load, to, tamb/taq and W. SEPR-like methods show to and tamb. PAR-like methods show to and tc. The season calculation should also dispatch to CalculateSEPR for the LH and LSH condensing units, replacing KB/RP.

A test should toggle the season view on CS and assert the ESEER air temperatures and weights, then calculate a finite positive EERCoeff. It should then switch the method row to IPLV and see 95/80/65/55 °F. For LH it should assert SEPR as the method, points at 32/25/15/5/43 with to −10, and a valid calculation. A LOT sheet run on a new LH calculation should yield positive SEPR values at −10 and −35.